The report viewer form keeps and publishes the report code it is given, but nothing seems to use it. This leftover state muddies what the form actually depends on. The form should keep only what it needs, and callers should go on creating it exactly as they do today.

Today the `ReportViewerForm` constructor stores `reportCode` in `_reportCode` and exposes it through a read-only `ReportCode` property. The constructor also keeps the report class and the parameters (an empty Hashtable when none are passed) and sets the window title. The load handler works from `_report` and `_parameters`, so the code looks like dead weight. Before I drop it, I still need to search the project, tests included, for anything that reads `ReportCode`, including through reflection. Any such reader would break at compile time or at run time.

I remove the field and the property, but I leave the `reportCode` parameter in the constructor signature. Dropping the parameter would be tidier, but it would force every place that opens a report to change for no behavioural gain. Keeping it means the constructor quietly ignores the argument.

No new test is needed. The existing report-opening tests should still show the form with its title and report. A clean build confirms only that no caller compiled against the property.